The test suite should cover only what the library offers at this stage: the widgets and the two instruments embedded in the first commit. Today the tests also exercise an example window, throttled repainting through an invalidate interval, zoom kept after the instrument is cleared, and several widget kinds such as Meter, Level, Thermometer, Switch and DigitalLED. Those probably keep the test project from building or passing against the current code. Trim the tests to what exists now, so the suite builds, runs green and gives a trustworthy baseline to extend later.

In the widget tests, the repaint test goes past its basic check. After confirming that `instrument.Invalidate()` brings the repaint count to 2, it sets `widget.InvalidateInterval` to 60000 and expects the first value change to repaint and the next to wait. Clearing the interval should flush a pending repaint, giving 4. It then sets `widget.Instrument = null` and expects `ZoomScale` to stay 2. A separate test builds `Example.Program.CreateForm()`, expects nine controls of fixed types in order, then drags an indicator from `Example.Program.CreateIndicator()`. These rely on features, and probably a whole example project, that this stage of the library should not depend on. The class summary also promises coverage of "the example window".

I'll cut that tail of the repaint test at the `Assert.Equal(2, repaints)` check and drop the example-window test entirely. I'll also fix the summary so it names only the two embedded instruments. I could mark these tests with Skip or put them behind a compile symbol. But a skipped test that names missing members still has to compile, and conditional blocks would hide the gap rather than state it. Deleting them keeps the suite honest, and they can come back when the features land.

Removing the example test leaves the `JalveVex.Instrumentation` using unneeded, since its only users were the unqualified widget types in that test. I still need to check that nothing else in the file uses an unqualified name from that namespace. The companion widget test file needs the same treatment. Its theories run over Meter, Level, Thermometer and Switch through `Activator.CreateInstance`, and they become facts on a single type each: Dial, the fully qualified `JalveVex.Instrumentation.Slider`, and Toggle. The default-size test, the clamp-then-snap value test and the `ColorSectionsCollectionEditor` check go too. With no `Type` or `Activator` left, that file's `using System` can go.

What remains should still cover the behaviour at this stage: drag snapping and clamping on a circular widget, a linear drag in both scale directions, pressing a switch half, the angle rules, and the repaint count reaching 2 through the instrument. After the cuts, the remaining tests must all compile and pass. Nothing left should reference the example program or the removed members.